A local constant holding the SQL for the datoaux_facturas_cabezal trigger function is misspelled as "lcSentecia". That makes the method harder to read and search. The name should read correctly, Spanish "sentencia", and the SQL executed must stay exactly the same.

The method builds a verbatim SQL string into a local const named lcSentecia. The string creates or replaces the datoaux_facturas_cabezal trigger function and attaches it FOR EACH ROW. It then passes that string to mContextoEmpresa.Database.ExecuteSqlCommand. The name drops an "n" from "sentencia". It is a cosmetic slip, but anyone grepping for lcSentencia, or reading the code, trips over it. I am renaming it to lcSentencia and nudging the alignment spacing before the equals sign so it still lines up.

The const is local, so only its declaration and its single use in the ExecuteSqlCommand call change. The SQL body and the ordering comment above it stay untouched. Nothing outside the method can refer to it, so nothing else needs to change. Other methods in the file may carry the same misspelling; that still needs a look. No new test is warranted, since behaviour is identical; it compiling is the check.